Several test classes repeat the same steps to open the world map: mark the lucky-wheel guide as done, show the map button on the bottom bar, then click it. Only the world map tests have a private helper for this; the view, reward and store tests copy the steps inline. Any test should open the map in one consistent way, so a change to how the button appears only needs fixing once.

Today WorldMapTests has a private OpenMap that sets Key.GUIDE_LUCKY_WHEEL, calls Game.BottomBar.ShowButton(BottomBarController.BTN_MAP), then clicks BottomBar/WorldMapButton and waits 0.1. ViewTests does the same two setup calls twice, inline. The first time it folds the map click into a Play that goes on to touch gestures; the second time it folds it into a "wait 1". RewardTests' OpenWheel and a StoreTests test copy the same lines too. I'll move the helper up to the shared GameTest base as a protected method. GameTest already holds similar helpers, and this lets every subclass call it and removes the private copy. In the base I'll reach the bar through GameManager.Instance.BottomBar, since I'm not sure Game is available there.

In ViewTests the helper's click comes with its own 0.1 wait, so the first test's pinch touches now start slightly later. That should be harmless, but I'll check that the map's scale still comes out at 3 after the pinch. In the second test the wave drift check follows a further "wait 1", so the extra 0.1 doesn't matter. The later "click BottomBar/WorldMapButton" after closing the map stays as it is, because the button is already shown by then. No new assertions are needed; the existing map, wheel and statue tests should pass unchanged through the shared helper.